When the path in the QSEQ_DeviceConfig line of an XTT file is updated, the result is wrong. That entry is written as a self-closing element with the path in a value attribute, for example `<QSEQ_DeviceConfig_Filepath value="C:\...\myqseqconfig.xml" />`. The old value should be replaced by the new config file path, and the rest of the line should stay as it is, so that the XTT points at the right QSEQ config.

UpdateQseqCfgFileNameToXtt reads the XTT file line by line. On any line that contains QSEQ_DeviceConfig, compared case-insensitively through ToUpper, it keeps everything up to and including the first '>', inserts qseqConfigFileAbsLocation, and then appends everything from the last '<'. That splice only fits element-content markup such as `<a>old</a>`. The real line, quoted in the comment, is a self-closing tag with the path in a value attribute. For that line the first '>' is the final character and the last '<' is the opening one, so the result is nonsense. The path belongs between the quotes.

The fix is to use the first '"' and the last '"' as the bounds. This keeps the same prefix/path/suffix splice and does not need an XML parser for what is a line-oriented rewrite. The opening quote and the closing `" />` stay as they were. Edge cases: a matching line with no quote gives -1 from LastIndexOf, and Substring throws. A line with several attributes would have everything between its outermost quotes replaced. The summary and example comment need updating to describe quotes.

A test should take a line like the sample and check that it becomes `<QSEQ_DeviceConfig_Filepath value="NEWPATH" />`. It should also check that non-matching lines pass through unchanged and that the match is case-insensitive.